The six forms for adding and renaming project versions, components and environments each carry their own copy of the same name field, the same validation (not empty, 1 to 255 characters for a varchar(255) column) and the same OK handling. They differ only in title and in which row they save. A fix to the shared behaviour means touching six places. The shared behaviour should live in one place, with each form supplying only its title and how it saves.

Every one of these forms is a partial class over ValidationForm with its own designer layout. Each has a buttonOK_Click that calls PrepareToValidation and TrimAllTextBoxes, then checks textName with Validation.IsNotEmpty and Validation.Range(…, 1, 255). On failure it calls ShowError against labelName. When FormError stays false it sets the model's Name, calls Insert or Update, and sets DialogResult to OK. The copies are identical except for the model, the table call and the caption. I considered a shared helper method that each click handler calls, but the textName and labelName controls, the layout and the handler wiring would still be repeated. A base form that owns the controls and the OK path removes all of it. Each subclass then overrides only a Save(string name) hook.

Each form now sets its caption in its constructor, for example "Edytuj wersję". The edit forms must also hook their Load handler in code, because no designer file will wire it anymore. textName must stay reachable from subclasses, since the load handlers still fill it from the model. The add forms lose their System using entirely. The designer files for the six forms probably need removing. A test should check that a blank name or a name over 255 characters never reaches Save, that a valid name is trimmed before it is passed in, and that a successful save still closes the form with DialogResult.OK.